The SoundPlayer code, and several UI scripts around it, carry naming and structural leftovers that make them harder to read. Examples are a sound-folder loader that declares an array as null and then tests it for null before filling it, lookup keys named `key2` with no `key` anywhere, and a local named `UICamera` that looks like a type. Variables should be named for what they actually hold, and dead checks should go, so the code reads plainly. Runtime behavior must stay exactly the same.

In `LoadSoundsFromFolder` the code sets `loaded` to null and then immediately checks `if (loaded == null)` before calling `Resources.LoadAll("Sound/" + folder)`. That condition is always true, so the guard is noise. Declaring and initialising `loaded` directly from `Resources.LoadAll` in one statement gives identical behavior. The sound lookup method and `GetModelSound` both build a dictionary key as `category + "_" + sound` (or `model + "_" + sound`) and call it `key2`. No first key exists, so the suffix only suggests that something was lost. I'll rename both to `key`. In `Awake`, the local `UICamera` uses PascalCase and reads like a type, so `uiCamera` is clearer. It still feeds `parent` the same way.

These are the same kind of cleanup as in sibling scripts that I'm touching at the same time. TowerPane's `maincamera` also holds the UICamera object. GamblerManager counts chests but calls them heroes. UnitPanelManager has a parameter named `gameObject` that shadows the MonoBehaviour property. I'm fixing names where they mislead, along with a few redundant casts and temporaries, and leaving method signatures and public members alone, so no callers or serialized fields are affected. A larger restructuring of the lookup methods, such as merging the two near-identical getters, would be tempting, but it would change more than naming. I'll leave that out to keep this risk-free.

Edge cases are minimal. Each rename is local to one method, and the `Resources.LoadAll` call, the dictionary access order and the `PreloadSounds`/`PreloadModelSounds` fallbacks stay untouched. Tests should confirm that behavior is unchanged: playing a known category/sound still resolves its clips, a missing key still returns null, and a category that hasn't been loaded yet is still preloaded on first request.